The conversion tests create a data directory on disk in their constructor and never remove it. Files and folders pile up across test runs, and later tests may see leftovers from earlier ones. Each test should clean up what it creates so every run starts fresh.

Right now ConversionTests calls Directory.CreateDirectory(Data) in its constructor, and nothing undoes that. xUnit builds a new instance of the class for each test, so each test gets a fresh object. The files on disk are not fresh, though. Whatever a test writes under the app folder stays there for the next test and the next run. A conversion test that checks for an output file could then pass just because an earlier test left that file behind.

The fix in xUnit is to implement IDisposable. xUnit calls Dispose after each test, which pairs with the constructor as setup. In Dispose I delete App recursively rather than just Data. Data probably sits under App, and the program may write outputs next to it, so removing the root clears everything. A class fixture would run cleanup only once per class and would not separate the tests from each other, so I don't use one. One thing still needs a check: App should always exist when Dispose runs, or Directory.Delete will throw. The constructor creates Data, so its parent should exist too. A test should confirm that App is gone after a test finishes and that tests still pass in any order.